Closing the log dialog keeps processing window messages while it waits for the background line-feeder to stop. Other UI events (clicks, another close request, timers) can run in the middle of closing, which invites reentrancy trouble. Closing should simply wait for the feeder to finish, without pumping messages and without hanging, and lines should still appear in order.

Today the worker loop dequeues each line under a lock on m_Queue and hands it to the UI with Invoke, which blocks until the UI thread has run UpdateListDel. CloseDialog clears UpdateListRunning and then polls UpdateListThreadEnd every 10 ms, calling Application.DoEvents in between. The DoEvents is there only because of Invoke: if the UI thread just blocked on the event, a worker stuck in Invoke could never return and signal it, so the two would deadlock. The cost is that DoEvents runs arbitrary messages during close.

I am switching the worker to BeginInvoke. It posts the line and returns at once, so the worker never waits on the UI thread and can always reach the end of its loop. CloseDialog can then do a plain WaitOne on UpdateListThreadEnd. Posts are processed in the order they are made, so line order is kept. One thing still needs a look: lines posted just before the stop are processed only after CloseDialog returns, possibly after Close has run. A test should close while the queue is busy and check that it neither hangs nor runs other messages, and that lines keep queue order.